The duplicate-check loop over imported entities names its loop variable `e01`, which says nothing about its role. When the loop body builds the key lookup and then removes duplicates, it is hard to tell which entity is the imported one and which came from the persistence manager. A descriptive name is wanted, with behavior unchanged.

The loop walks `importEntities`, looks each entity's `PrimaryKey` up in `mPersMgr` one key at a time, and collects the matches in `ent`. When more than one match comes back, it increments `duplicatesRemoved`, removes the iterated entity from `ent`, and removes `ent[0]` through `cEntity.RemoveEntity_Basic`. If that throws, the catch removes the iterated entity instead. Both the happy path and the fallback refer to `e01`, so a reader has to trace back to the `foreach` to learn that it is the imported instance and not the stored one. That distinction is the whole point of the block.

I'm renaming the variable to `imported` at its declaration and at every use: the key array, the `ent.Remove` call, and the catch. The rename is purely local, so nothing outside the loop depends on it and no other code needs to change. I'm leaving the logic alone, including the per-key lookup cost and the trace message text. Existing tests of the import duplicate check should pass unchanged. A compile plus one run showing the same duplicate count is enough.